When an element is sent to the bottom of the stacking order but is already in place, its parent group is not pushed below it. A parent can stay drawn above its own contents, for example an outer group above an inner expanded group that contains a link. The parent should always end up below its child.

SendToBottom removes the element, finds the bottom index relative to the reference element, and reinserts it there. It fires IndexChange only when oldIndex differs from bottomIndex. The recursive call that puts the parent below the element also sits inside that same check. The assumption was that an element that did not move already has its parent stacked correctly. That fails when the element is at the right spot but the parent was added later, or ended up above it. The test case shows this: an inner group sits below its link and nodes, then an outer group is added after it and set as inner's parent. Inner does not move, so outer is never sent below it.

I am moving the parent recursion out of the index-change check. The event still fires only on a real move, so listeners see no extra no-op events. The recursion keeps the existing guards: it stops at a null parent, an ISubNetwork or a Link. It should still end, because each step climbs one level up the parent chain. The test should check that outer ends up at a lower index than inner.